The power network pieces (generators, fuel tanks, switches, consumers and control units) have no shared place to register, so they cannot find each other by id without searching the scene. Control units also do not go back to the on/off state they were saved in after a game loads. The old control unit type is being replaced by a reworked power control unit, and the code is leaving the Assets.Scripts namespace prefix. Level code needs one manager per level that tracks every part of the network, hands out unique ids, and restores each control unit's saved state once loading has finished.

Today ElectricityManager keeps public collections: Generators, FuelTanks, a ControlUnits dictionary of ElectricalControlUnitInteractive, Switches, and Consumers. Initialize only creates them. There are counters for temporary ids, GetEcuById, and a restore step that calls RestoreLink on every consumer. Nothing in the manager adds or removes entries. Nothing lets a component reach the manager either, so each device has to find it some other way.

The control unit is being rebuilt as PowerControlUnitInteractive, with helper classes for fuel and consumption. PcuConsumptionManager.OnLineConsumptionChanged stops early while SavedConnectionsLoaded is false. So a unit only recounts its consumption, without checking its working state or publishing the change, until its saved connections are in place, and the manager has to tell each unit when the whole level is linked. The natural place is the end of the existing restore pass, right after consumers restore their links. At that point I call ReloadSavedGameState on every power control unit. I loop over a copy of PowerControlUnits.Values, because reloading may lead a unit to register or unregister itself. Changing a dictionary while enumerating it would throw.

For access I add a static Instance, set in Initialize, as one manager per level. A full singleton with lazy lookup would hide which level the manager belongs to. Setting it in Initialize keeps it tied to the level that built the manager. I also add a PowerControlUnits dictionary with Add and Remove calls, an id generator, GetPcuById and GetAllPcuIds. The id generator reuses EcuCounter and bumps it until "PCU" plus the counter is free. GetPcuById returns null for a null or unknown id instead of throwing. ControlUnits stays, retyped to the new class, so GetEcuById keeps compiling for its callers. It now overlaps with PowerControlUnits, and which callers still use it needs a look.

The other parts get matching register and unregister calls. Switches go in keyed by LineId. GetUniqueIdForSwitch just delegates to the existing GetTempIdForSwitch so there is one counter. Generators, fuel tanks and consumers are lists, and Add skips duplicates. Both Remove calls for keyed maps check that the stored entry is the same instance before removing it. Without that check, a stale object being destroyed could drop a newer object that took the same id. A null id is ignored.

The namespace rename from Assets.Scripts.* to plain Controllers.*, Models.* and UI.* touches every file that imports these types. That includes the dialog views for the control unit, switch and generator. Each device class also has to call the new register and unregister methods, probably from its setup and destroy hooks. The fuel and consumption helpers call EraseLinkToPcu when a unit disconnects, and those methods must exist on tanks and switches.

A test should cover these cases. The PCU id generator skips ids already taken. Removing a unit or switch whose id now points to a different instance leaves the map unchanged. Adding the same generator, tank or consumer twice keeps one entry. After the restore pass, every registered unit has had ReloadSavedGameState called, and this happens after the consumer links. Also, a unit that removes itself during reload does not break the loop. Instance should point at the manager after Initialize.